When a text field element is disabled more than once, it ends up with several stacked 60-high long-press overlays. Enabling it again does not remove any of them. At most one overlay should exist, and only while the field is disabled, so that copy-on-long-press behaves predictably.

Right now the FieldIsEnabled setter creates a new Pages.LongPressImageBox and assigns it to overlayLongPressBox every time it is given false. It never removes the previous one. The old comment admits this: each false adds another overlay, and true leaves them all in place. The field reference only tracks the newest overlay, so the older ones stay in Children and cannot be reached.

The fix is to clear any existing overlay at the top of the setter. If overlayLongPressBox is non-null, I call Children.Remove on it and null the field, then recreate it only when fieldIsEnabled is false. This handles both bugs with one rule. Repeated false leaves one overlay, and true leaves none. I could skip the work when the value hasn't changed, but a fresh rebuild is simpler, and the overlay's width probably comes from App.PageWidth, which may have changed. A test should set false twice and expect exactly one overlay in Children, then set true and expect none.